Three combat behaviours are broken. Bullets and RPG rockets are meant to sometimes pass through an enemy and go on with reduced damage, based on `probabilidadTraspaso`, but they never do. Even a passing roll ends the projectile at the first hit. The tank's turret turns away from the enemy it has detected instead of towards it. A tank that is bought again after running out of ammunition never leaves a second time. All three should work as designed, and the combat tests should check the real behaviour rather than just confirm that something happened.

When a `Proyectil` or `ProyectilRPG` hits an `Enemy`, it applies `Daño`. If `probabilidad` is above `probabilidadTraspaso`, it divides the damage by 1.5, draws a new roll, and is removed when `Daño >= 0`. Damage is not negative, so that condition is always true and the pass-through branch ends the projectile just like a plain hit. The check should be `Daño <= 0`, in both projectile classes. Dividing by 1.5 never brings positive damage down to zero, so in practice a piercing projectile keeps going until something else ends it, probably leaving the play area.

The turret builds its look direction as `Torreta.position - EnemigoPs.position`, which points from the enemy to the turret, so `LookRotation` faces away from the enemy. Reversing the subtraction fixes it, and I will correct the comment next to it. The current test only asserts `rotation.w < 0.999`, which passes whichever way the turret turns. I want to assert instead that `Torreta.forward.x` is clearly positive, since the enemy is probably on the +x side in that scene.

`Comprobator2B` lets `Desactivar` run only once, and nothing sets it back to true. I could reset it in `Activado` or `SinMuniciones`. `Tanque()` is a better place, though, because it already sets `Comprobator1` to begin a run, so the reset belongs to the start of a new deployment. The test re-enables the tank, calls `TanqueMovScript.Tanque()`, sets `Municion` to 0, runs for 2 seconds and expects the object to be inactive.

The existing bullet and rocket test depends on rolls, so I will set the threshold on both prefabs. With `probabilidadTraspaso = 1` no roll passes, so the existing 925 result holds. With -1 every roll passes. A second zombie at x=12 sits behind the first at 10, and shots from x=7 at speed 10 for 0.7 seconds reach past it. The first zombie should then take a further 15 and 60, and the second 10 and 40, which is two thirds of each. That pins both the pass-through and the damage reduction.